The docking tests carry their own copy of the X11/XTest plumbing: they open their own display connection and keep private helpers for pumping the message loop, clicking and dragging. Other test suites already share a common input helper for this, so now there are two display connections and two versions of the same pump-and-fake-input logic that can drift apart. I want the docking tests to drive mouse and keyboard input through the shared test input helper, with drag support (including cancelling with Esc) available there for any suite. The tests' behaviour and assertions should stay the same.

The docking test class declares its own P/Invoke entry points into libX11 and libXtst.so.6 and opens a static display with XOpenDisplay(IntPtr.Zero). On top of that it has three private statics. Pump calls XFlush and then runs Application.DoEvents twenty times with 10 ms sleeps. Click moves the pointer to a client point of a control, presses and releases a button, and pumps. Drag presses button 1 at a client point, moves through the midpoint to a screen point, optionally sends Esc, and releases. The shared test input class already offers Pump, an arrow-key Press and, probably, a Click with the same contract: the docking tests are going to call it as a mouse click at a client point with button 1 or 3. I still need to check that its signature matches.

The problem is duplication, not a wrong result. Each copy opens its own X connection, so whatever one flushes says nothing about the other's queue. Fixing pump timing or fake input in one place leaves the other behind. Drag is only useful to the docking suite right now, but the drag-with-Esc pattern is generic and belongs next to Click and Press.

I will move Drag into the shared class unchanged in behaviour: same motion sequence through the midpoint, the same Pump before the Esc, and release of button 1 followed by a final Pump. The Esc handling is where the shared class gets a small refactor. Press already resolves a keysym with XKeysymToKeycode, fakes press and release, and pumps. Rather than copy that a third time, I will factor it into a private helper that takes a raw keysym. Press then passes 0xff51 plus the offset from Keys.Left, and Drag passes 0xff1b. The old inline Esc code looked up the keycode twice and pumped after release. The helper looks it up once and also pumps after release, so the event order does not change. I considered giving Press a general Keys overload, but mapping arbitrary Keys to X keysyms is more than this needs, and an int keysym keeps the helper honest about what it does.

In the docking test file, every Pump, Click and Drag call becomes a call on the shared class. The DllImports, the static display field and the three private helpers go, and so do the now-unused System.Runtime.InteropServices and System.Threading usings. The fixture setup that shows the form also pumps through the shared class. That matters because the first pump then flushes the same connection the later fake events travel on.

The main edge case is the Esc-cancel test. Esc must arrive while the drag is still live, that is after the pointer has reached the target and before the button is released, and there needs to be a pump between the motion and the key. Drag keeps the explicit Pump before the key, and the key helper pumps afterwards, so the drag loop sees Esc before the release exactly as before. The shared Pump also has to match the old one, with a flush plus repeated DoEvents and sleeps. Otherwise timing-sensitive assertions such as floating-window positions could start flaking, so I will check that.

No assertions change, and that is the test. The docking tests for splitting, floating, visibility, tabs, auto-hide, drag docking, drag cancel with the DockAllow veto, tab drag-out, state save/load and the context menu should all pass as they are. The suites that use arrow-key Press should also still pass after its refactor.